In `AtualizarPermissoesContrato`, the list that gathers the contract's profiles with no permissions yet is called `perfilMsFront`. That name says nothing about what the list holds. It reads like a profile tied to a "front" microservice, while the list really holds every profile in `contratoAuth.Perfis` for which no permission record exists. The same list is later narrowed by copying permissions from the default contract, and whatever is left gets fresh default permissions. Please rename it so it says what it holds. Anyone reading or changing this method should follow it without guessing. Behaviour must stay exactly the same.

Right now the method walks `contratoAuth.Perfis` and adds a profile to `perfilMsFront` only when `this.Get(x => x.PerfilAuth.Id == perfilAuth.Id)` returns null. So the list holds exactly the profiles that have no permission at all. If it is empty, the method returns early. Next, when `contratoDefaultApp` is not null, a backwards loop copies matching permissions from the default contract and removes each profile that received at least one. Whatever is still in the list gets one new permission per `RecursoAppAuth` returned by the query.

The trouble is only the name. "MsFront" hints at a front-end or microservice meaning that nothing here supports. A reader has to follow all three stages to work out what the list is. I'll call it `perfisSemPermissao`, which matches the Portuguese naming already used here (`novasPermissoes`, `recursos`) and the condition that fills it. A broader restructure would also be possible, such as pulling the default-contract copy out into its own method. But that would touch behaviour that is easy to break, in particular the reverse iteration that protects against skipping elements after a removal, and I don't need it just to make the name clear.

Every place the list is used has to change together. That means its declaration, the `Add` in the first loop, the `Count == 0` early return, the bounds and indexing of the reverse loop, the `Remove`, the `Count > 0` guard, and the final `foreach`. The comment above the reverse loop names the variable too, so I update it as well, or it would point to a name that no longer exists. The list is local, so no other member or caller can refer to it, and nothing outside this method needs to change.

Since nothing should change in behaviour, the existing tests should keep passing. A test worth having would check three things. A contract whose profiles all have permissions comes back untouched. A profile with matching permissions in the default contract gets a copy and no fresh set. A profile with no match gets one permission per resource.